The generated PBSerializer partial classes do not build against the ProtoBuf library this project references. Every varint field header and the packed-list readers name a wire type member that the library spells differently, so none of the Write or Read methods compile. The list readers for runes, guild skills, costume items, skills and equipment also start each element from a default value rather than a fresh object. We need the serializer to compile again and read repeated sub-messages into real element objects, without changing any bytes on the wire.

Today every scalar uint and int field in these serializers goes through ProtoWriter.WriteFieldHeader with WireType.Varint, followed by WriteUInt32 or WriteInt32. The packed acctlists branch loops on ProtoReader.HasSubValue(WireType.Varint, reader). The protobuf-net build we link calls that enum member Variant, not Varint, so each of these references fails to compile. The same pattern appears in every partial of PBSerializer, in both brace styles and with both the short and the fully qualified ProtoBuf names. All of them need the same rename, or the partial class still fails as a whole.

Renaming the member does not change the encoding. Varint is wire type 0 under either name, so the header for field 1 is still (1<<3)|0 = 0x08 and 300 still encodes as 0xAC 0x02, as the existing comment says. The zero checks stay as they are: a field is skipped when it equals 0U or 0, and the dir and pos sub-items are still written unconditionally. Field numbers do not change either, including the fields from 16 upward whose tags need two bytes. I am not touching the Fixed32 and String headers, because they already use names the library has.

The second problem is in the StartGamePlayerData list readers. Each element of runes, guildskills, citems, skills and the equipment list is read with PBSerializer.Read(default(T), reader). EquipItem, GuildSkillList, EquipCostumeItem and SkillList are probably reference types. If so, default(T) is null, and Read would then assign fields on a null instance, which probably throws as soon as a field arrives. Passing new T() gives each element its own object. The per-element comment already says values must not leak between elements, and a fresh instance keeps that true. The doc comment on Read(SkillList) says an empty sub-item leaves the fields at their starting values; I'll update it to say that starting value is a new SkillList.

I considered adding a null check inside each Read method that creates the instance when it is handed null. That would touch every Read method, and the callers would still hand in a meaningless starting value. Building the object at the call site is smaller and makes the intent visible where the list is filled. I also considered an alias or extension that maps Varint to Variant, but there is no clean way to add a member to an enum. Renaming the uses to match the library is the direct fix.

The edge cases are the same as before. An empty sub-item should produce an element whose fields are all zero or null, not a null entry in the list. An empty packed block should still leave a non-null acctlists list, as the comment says. A negative gtime or state still costs 10 bytes, because WriteInt32 sign-extends. The other partial files need the same rename: the one with acctid and job, the one with TicketNoticeBc and TimeSyncReq, and the one with loaded and roomid. Any other list reader elsewhere that starts from default(T) probably needs the same change, and I still need to check for those.

A test should round-trip RoomPlayerData, StartGamePlayerData, StateUnit and SkillList and compare every field. It should assert exact bytes for a uint field 1 holding 300, to confirm the encoding is unchanged. It should read a StartGamePlayerData with several skills, including an empty one, and check that each element is a distinct, non-null object. It should also decode acctlists from both the packed and the unpacked form.